When a CAN2 Rx file switches the grid into virtual mode and another file that should not use it is loaded next, the grid stays in virtual mode. Its cell lookup handler keeps serving cells from the backing table. Each load should set the grid's mode to fit that file.

In the CAN2 load path, the grid's mode is set in one place. When that branch's condition holds, dgvRxCAN2 gets VirtualMode = true and dgvRxCAN2_CellValueNeeded is attached. Right after that, DataTable_CAN2RxDGV is rebuilt. Nothing ever undoes this. A file loaded after one that took the virtual path inherits the mode and the subscribed handler. The handler then reads DataTable_CAN2RxDGV by row and column index for a grid that should be showing its rows another way.

I'm giving that check an else branch that sets VirtualMode back to false and detaches the handler. That way each load decides the mode instead of carrying it over. Detaching with a fresh delegate of the same method works because delegates compare by target and method. It does nothing harmful when the handler was never attached, so a first load on the non-virtual path is fine. The CAN1 path probably has the same pattern and still needs a look. A test should load a file that takes the virtual path, then one that doesn't. It should check that VirtualMode is false and that CellValueNeeded no longer fires for the second file.